The Media Foundation code in the video processing layer passes bare magic numbers to the Media Foundation API. The startup version 0x00020070 is one. The "first video stream" index 0xFFFFFFFC is declared as a local constant in more than one place. A bare -1 addresses the media source when reading the duration. These values are duplicated across files and easy to get wrong, and the -1 is explained only by a comment. Give these special values one shared, named definition so every call site reads clearly and stays consistent, with no change in behaviour.

Right now each class that touches Media Foundation hard-codes its own values. MFStartup is called with the literal 0x00020070. GetNativeMediaType gets a method-local const MF_SOURCE_READER_FIRST_VIDEO_STREAM, built with unchecked((int)0xFFFFFFFC). GetPresentationAttribute is called with -1, and a comment explains that -1 means the media source as a whole. The same local const and the same startup literal appear in the MediaFoundation reader class as well. Nothing here is broken today, but the meaning of each number lives only in comments and local names, and the copies can drift apart.

My plan is to add a named MF_VERSION on MFExtern next to MFStartup. I'll also add a small MFSourceReaderIndex holder with FirstVideoStream and MediaSource, and point both files at these. The local const could be hoisted into a private field of each class instead, but that still leaves two definitions. It also leaves -1 and the version number unnamed. One shared definition near the interop declarations is simpler. The values must not change: FirstVideoStream stays unchecked((int)0xFFFFFFFC), MediaSource stays -1, and MF_VERSION stays 0x00020070. Both are probably int constants, so they fit the existing int parameters without casts. The comments that mention "-1" need rewording to refer to MediaSource. I'll also check whether any other call sites still pass these literals.

The value of this work lies entirely in keeping behaviour identical. A test should open a known sample video through both code paths. It should check that startup succeeds, that the native video media type is returned, and that the duration is non-zero and matches the file. That shows the named constants carry exactly the values the literals did.